In the p-value loop of the trial simulator, the local variable that holds each computed p-value is named as if it were text. It is actually a double that is compared against the threshold and written into the PValueFisher column. The name misleads readers. Please rename it so it says what it holds. Behaviour must stay exactly the same.

The method declares a double, dbPValText, next to dbPValCount and dbPValCountPerc. For each row it takes its value from either calcularPValueChiCuardado or Win32.Fisher2, depending on how lopsided and how large the counts are. The value is stored in r["PValueFisher"] and counted when it falls below porc. Nothing in the method treats it as a string, so the "Text" suffix is simply wrong. Someone reading the assignment into the DataRow could think a formatted string goes into that column. I'll call it dbPVal, which matches the prefix style of the neighbouring counters.

This is a purely local rename inside one method, so no signatures or other files are affected. Every use has to change together: the declaration, both assignment branches, the column write, and the `< porc` comparison. If one is missed, the method won't compile, and that catches it. There is no change in logic, types, or the chi-square/Fisher selection. Existing tests that check PValueFisher values and the below-threshold count should pass unchanged. No new test is needed beyond confirming those results match.